Several gameplay and menu scripts use opaque short names for fields and locals, such as `t1`, `m`, `lc`, `build`/`buildA`, `tmp`, `t`, `New` and `mgameSpeed`. Anyone reading the tutorial overlay, level list, modal creation, settings tabs or game-speed code has to trace each one back to where it is assigned before they can tell what it holds. This slows reviews and invites mistakes. I want these names to say what they hold, such as the tutorial's target panel or the level prefab versus each instantiated level. Behaviour, serialized data and the child and resource names looked up at runtime must stay exactly as they are.

In the tutorial overlay, `Start` fetches the `b3Panel` from the public `target` GameObject and stores it in a private field called `t1`. It hides the panel instantly and later uses `t1` in the coroutine. There it activates the panel's parent, moves it to the camera position, shows it alongside the static `dimmer`, finds the "Tutorial Players", thumb and pressure children, and finally calls `PlayOut`. The name `t1` says nothing of this, and it reads like one of several numbered tutorials when there is only the one panel tied to `target`. So I am renaming it to `targetPanel` to make the link to `target` explicit.

The rename is safe with respect to scene data. `t1` is private and not marked for serialization, so no inspector value depends on its name. The public `target` and `screenNumber`, and the statics `dimmer` and `overview`, keep their names. The string arguments to `FindChild` have to stay byte-for-byte identical, because the comment says they must match the panel's hierarchy exactly. Only the receiver changes.

The same problem shows up elsewhere, so I am handling it in one pass rather than leaving the tutorial as a one-off. In `LevelController`, `buildA` becomes `levelPrefab`, `build` becomes `levelLayout`, `lc` becomes `sizer`, and the local `New` becomes `newMarker`; as a capitalised local, `New` also reads like a type. The comments that mention `lc.Refresh` need updating, or they will point at a name that no longer exists. In `CreateModal`, the field `m` becomes `modal` and `action2` becomes `openCallback`. In `SettingsController`, the captured array `t` becomes `tab`. It is declared inside the loop so each handler captures its own array, and renaming it does not change that per-iteration capture. In `LevelOverview`, `mgameSpeed` becomes `newGameSpeed` and `tmp` becomes `icon`. Before finishing I still need to search the project for other references to the renamed public parameter and fields, and for reflection or string-based access. I expect none, but I want to confirm it.

Nothing here should change behaviour, so the check is mostly that everything compiles and plays the same. The tutorial panel should still start hidden, appear centred on the camera with the dimmer, run the thumb and character animations, and then play out and resume the game. Level items should still be created, sized and scrollable. Modals should still open with their callbacks and the optional ad. Each settings tab button should still show its own tab.